The form's firmware-update check no longer builds against the current Branelor update library. The headstage update-needed values have been renamed, and the separate BranelorWebUpdate dependency is unwanted. The headstage firmware button should keep its behavior and stay hidden when no update is needed or the state is unknown.

Right now the headstage display code hides btHeadstageFirmwareUpdate when FirmwareCheckNeeded equals FirmwareHSUpdateNeededEnum.NO or UNDEFINED. The file also imports the BranelorWebUpdate namespace. The enum in BranelorUsbUpdateTools now calls those values UpToDate and Unknown. So the old comparisons no longer compile, and the web-update namespace is something I want this form to stop depending on.

I'll keep the logic as it is and only point the two comparisons at UpToDate and Unknown. I'll also drop the BranelorWebUpdate using, because the form's shared part pulls in only Branelor.Usb and Branelor.UsbUpdateNetDll among the Branelor namespaces. Before I remove it I still need to check that nothing else in this file uses a type from that namespace. Any other place that compares against the old enum names, including wherever FirmwareCheckNeeded and FirmwareCheckString are set, probably needs the same rename. A test should pin down two things. The button stays hidden for the up-to-date and unknown states. It shows for the remaining update-needed values.